When the school social media detail lookup returns no rows, the response says "Data Not Available" with a record count of zero, but it leaves the response code unset. The code the stored procedure returned is dropped, so callers cannot tell an empty result from other outcomes by its code. The empty-result response should carry the procedure's code just as the populated response does, so clients can act on it consistently.

Today the method builds a list into the field objSchoolSocialMediaDetailBOList. When the result set has rows, it fills that list from each DataRow and sets responseObject, responseCode (from rCode), RecordCount and responseMessage (from rMessage). In the else branch it sets only responseMessage to "Data Not Available" and RecordCount to 0. So rCode, which the procedure returned, never reaches the caller when there are no rows. The comment notes that code and message are passed back only when rows exist, which is exactly the gap. The fix is to set responseCode = rCode in the else branch as well. I keep the hard-coded message there rather than using rMessage, because the wording is clearer for clients.

While I'm here, I also build the rows into a local list, localDetailList, and point both the field and responseObject at it. That way the populated response refers to the list that was just filled, just as assigning from the field already did, since the assignment copies the reference at that moment. The field still ends up with the same instance as before. A test should cover two cases. For an empty table: the response carries the procedure's code, RecordCount is 0, and the message is "Data Not Available". For a populated table: responseCode, responseMessage and RecordCount are the same as before, and responseObject holds the rows.